When a business chart has no calculation columns in any series of any part, setting up the member picker selections for the rows axis throws, because taking the maximum of an empty sequence fails. That case should work, yielding a member count of zero so the editor stays usable.

Today, after `Editor.OnAxisUpdated(Axes.Rows)`, the code flattens every series of every part in `Editor.Chart.BusinessChart`. It collects all of their `CalculationColumns` and takes `Max() + 1` as the member count, which it passes to `AddMemberPickerSelections`. The comment even admits that Max throws on an empty sequence and simply assumes at least one calculation column exists. That assumption is wrong for charts without any, so the editor blows up. I want the empty case to give zero. I could guard with `Any()` first, but supplying `DefaultIfEmpty(-1)` before `Max()` keeps it a single expression, and -1 + 1 naturally yields 0. Gaps in the indices still count up to the highest, as before.

The colour-shading count in the task pane code uses the same Max expression, so it needs the same fix. I also reset `IgnoreUpdateRequest` to false after `Clear()` on a report change there. I'll update the comment here too. A test should pin down a chart with no calculation columns giving a count of 0 with no exception. It should also check that indices 0, 1 and 3 still give 4. Whether `AddMemberPickerSelections` copes properly with a count of 0 still needs a look.